The battle item classes refer to the unit that uses an item through a member called `xg`. The name says nothing about what it holds, so every line that reads the user's node, grid, animation receiver or coroutine runner is harder to follow than it should be. I want that reference to carry a clear name that says it is the item's owner, used the same way across all the battle items. Nothing about how charges, pushes, throws or fireballs play out should change; this is about readability for anyone working on these items.

Today each battle item reaches the unit that uses it through `xg`. In the charge item it starts the `Move` coroutine on `xg.GetAgent()`, unsubscribes from `xg.GetAnimationEventReceiver()`, casts `xg` to `Unit` to get the grid, and uses `xg.currentNode` as the start of both `GetNodesOnLine` calls and of `DirectionTargetNode` in `GetPushToPosition`. The push, throw and fireball items use it the same way: node-based damage, `ApplyEffect` as the source, `StartCoroutine` after casting to `Unit`, and the check that a push does not land on the attacker's own tile. The name is unclear, and a reader has to work out from use that it means the owner.

I'll give it the name `_owner`. The member is probably declared once in a shared base item class; that still needs a look, and wherever it lives the declaration and every use in every subclass must move in one step or the build fails. I'm choosing a plain rename over adding a second, well-named property next to `xg`, because two names for one object would leave readers unsure whether they differ.

This is meant to be a rename only. Every expression keeps its shape: the `as Unit` casts, the null check in `Move`, the `false` and `true` flags passed to `GetNodesOnLine`, and the unsubscribe-before-act order in the animation handlers. If the member is serialized by the engine or reached through reflection or a string anywhere, renaming could silently drop assigned values, so I need to check how it is set and keep the old serialized name if required. Other files that still use `xg` also have to be updated.

For testing, compiling cleanly is the first guard. Beyond that, tests should pin the existing behaviour: a charge stopping on the node before the first prop on its line, each unit on the line being hit at most once, a push onto the attacker's own tile doing nothing, and fire effects being credited to the owner. All of this should be the same before and after the rename.